The RS485 motor control classes for the X axis and related devices carry redundant boolean plumbing in their Write paths. A temporary flag is seeded with true and ANDed, or assigned and then returned. This obscures what each method returns. The wanted outcome is direct, readable returns with identical results, exceptions and call order.

In the X-axis class, Write evaluates a switch expression on args.WriteWay into a local flag and then returns it. An unlisted value throws ArgumentNullException. xMove initialises flag to true, ANDs it with Move(args.NodeId, args.Distance, 60, speedX) and returns it. xMotorGoBack returns true && MotorGoBack(args.NodeId, 7). Each of these is only noise: AND with a literal true yields the operand, and the local adds nothing. I can return the switch expression directly and return the Move and MotorGoBack calls directly. That keeps the behaviour the same, including the throw for the default arm, because the throw still happens inside the switch. The arguments 60, speedX and 7 must not change.

The same cleanup belongs in the sibling Y and Z axis classes and the other RS485 controllers, so they stay consistent. Those are mostly identical edits. One case needs care: in the PID writer, the && short-circuit has to stay, so that WriteSV still runs only after WritePid succeeds. Tests should pin down that each WriteWay gives the same boolean as before and that an unknown WriteWay still throws.